The constructor of this module type fills its component slot array and its extra-size tech from the typed lookup helper, but every lookup is wrapped in a redundant explicit cast to ComponentType or Tech. That makes the list of fifteen placeable crops and trees hard to scan and gives the false impression that a conversion is happening. I want the casts gone so the code reads as a plain ordered list of lookups. The placement order, the slot count, the extra-size tech and all other settings must stay exactly as they are, with no change in behaviour.

Right now the constructor builds mComponentTypes as a fifteen-element ComponentType array. Each element comes from TypeList<ComponentType, ComponentTypeList>.find<T>() for a particular pad or tree, such as PeaPad, RicePad, PineTree or GmOnionPad, and each call is prefixed with a cast to ComponentType. mExtraSizeTech is set the same way from TypeList<Tech, TechList>.find<TechFarmDome>(), with a cast to Tech in front. The comment above the array notes that slot order is the order offered for placement, so order matters and I must not touch it.

I think the casts are redundant. The first type argument of TypeList is ComponentType in one case and Tech in the other, so find probably already returns that base type. If it does, the cast converts a value to the type it already has. Before I drop the casts I want to check find's declared return type. If it returned something like object or a type parameter that isn't tied to the base, removing the casts would stop the code compiling, and that would be the only thing that breaks.

I'm keeping the call sites as they are instead of replacing them with a loop over a type list or a helper. This is only a cleanup, and the explicit ordered list is what makes the placement order easy to read. The remaining values stay as they are: mIcon from loadIcon(), mPowerGeneration at -1000, sizes 1 to 3 with extra size 4, mFlags 1058864, and a Cross layout.

There is one edge case to think through. If find can return null for an unregistered type, the casts made no difference to that, since casting null to a reference type still gives null. Removing them therefore doesn't change any runtime outcome. The array still holds exactly fifteen entries to match its declared size. No other code needs to change. Other module types may use the same cast pattern, and making them consistent could be a follow-up, but it isn't required here.

A test only needs to confirm the behaviour is unchanged. After construction, mComponentTypes should have length 15 and contain the same instances as find returns for each type, in the same order from PeaPad through GmOnionPad. mExtraSizeTech should be the same instance that find<TechFarmDome>() returns. The fact that the code compiles without the casts is itself the check that find's return type is what I expect.